When an exception is converted to a SOAP fault without an inner exception, the fault code is built from an empty name. The fault should always carry a meaningful, non-empty code, so that faults reach clients reliably and callers can tell what failed.

DoTranslateToFault builds a MessageFault whose FaultCode name comes from the inner exception's full type name. When inInnerException is null, that name is an empty string. FaultCode very probably rejects an empty name by throwing, and even if it does not, the client gets a code that identifies nothing. So translating a fault with no inner exception either fails during conversion or produces a useless fault. The FaultReason, the detail object and the fixed "failAction" action string are not involved.

The fix is to fall back to typeof(ExceptionBase).FullName when there is no inner exception. ExceptionBase is the kernel's own exception base, so the fallback is stable and non-empty, and it still names where the fault came from. A generic literal would carry less meaning. The case with an inner exception behaves as before. Tests should check both cases: with a null inner exception, the message is created and its fault code name equals ExceptionBase's full name, and with an inner exception, the code is still that exception's type name.